Some request time-outs are reported as plain cancellations. This happens when the client's 15-second timeout fires but the TaskCanceledException carries a cancelled token. Callers then see a cancel instead of a time-out. These cases should be classified as time-outs so users get the right error and retry behaviour.

When the caught exception is a TaskCanceledException, the current code decides whether it is a time-out from one thing only: whether the exception's own CancellationToken has IsCancellationRequested set. If the token was never cancelled, isTimeOut is true. If it was, the exception is treated as a caller cancellation. That check fails when the client's 15-second timeout surfaces as a TaskCanceledException whose token does report cancellation. This probably happens on newer runtimes, where the HTTP client links its internal timeout token and wraps a TimeoutException as the inner exception. Those real time-outs get misreported.

I keep the existing token test so older behaviour is unchanged, and add an OR on InnerException being a TimeoutException. That is more direct evidence than trying to compare tokens. The else-if branch for other exceptions with an InnerException stays as it is. Tests should pin two cases. A TaskCanceledException with a cancelled token but a TimeoutException inner exception must be a time-out. A cancelled token with no such inner exception must still count as a cancellation.